When a supply is recorded for a pet that has no planned products, the user is still asked to pick an overdue or pending planned dose to replace. That question should only come up when the pet actually has planned supply. Otherwise recording a supply shows a needless, confusing step.

The branch runs when idMascotasSuministro is null, meaning no pending dose of this product exists. It then asks GetEstadoProductosPlanificadosMascotas for the pet's planned state and skips the prompt only when that state is Cerrados. Every other state, Nada included, opens DoctorGesDiceForm with the result of GetSuministroPlanificadoVencidoYPendiente. For a pet with nothing planned, that list is probably empty, so the user just has to pick "<Ninguno>" to get a normal supply. The check is keyed to the wrong state. The fix is to compare against TiposEstadoSuministro.Nada instead of Cerrados.

Two things still need a look. First, I should confirm what Cerrados means in ClinicaClass, since after this change a pet in that state will be prompted again. Second, the comment above the branch says "closed" and probably needs rewording to match. A test should cover three cases: a pet with no planned products goes straight to a normal supply with no prompt; a pet with pending or overdue planned doses still gets the prompt; and picking "<Ninguno>" still leads to a normal supply.